On the salesperson (plasiyer) form, the save button runs its own check on the salesperson code. If the trimmed code is empty, it shows a "Plasiyer Kodu Boş Olamaz!!!" message box, moves focus back to the code box and refuses to save. This rule should not live in the form's click handler. Saving should always go straight to the shared save routine. The form's end-to-end test should stop relying on that form-level message and on what happens to a record with an empty code.

Today `btnKaydet_Click` trims `txtPlasiyerKodu.Text`. If the result is an empty string, it shows the stop-icon message box, focuses the code field and returns before reaching `clsDiger.plasiyerKaydet`. Otherwise it passes the code and every other field and checkbox to that routine. I want the handler to stop making this decision and always call `plasiyerKaydet` with the trimmed code. I drop the guard block and leave the rest of the handler as it is. I have not yet checked what `plasiyerKaydet` does with an empty code. It might reject it, store it, or fail at the database. I need to look at that before relying on any particular outcome, and I won't claim the empty case is handled until I do.

The test `YeniPlasiyerKaydedilirListelenirCiftTiklamaylaGelirDegistirilipYenidenKaydedilir` has a final step that depends on the guard. It presses `btniptal`, presses `btnKaydet`, and captures the dialog text into `bos`. It then asserts that text, and also asserts that no PLASIYERLER row has `PLASIYERKODU=''` through the combined "1/0" string. Both assertions encode the old form-level behaviour. I remove that step, the `bos` variable, and the empty-code part of the count check.

The test should still pin down the rest. There must be exactly one P01 row, checked directly against `deger` instead of through string concatenation. I should confirm that the value `deger` returns compares equal to the integer 1. The first save and the update messages, the loaded field values, the stored row contents and the MENU/MENUSABLON count match all stay as they are.